The grid-drawing code in the graph renderer is hard to read. It uses opaque variable names (num, num2) and redundant loop-bound copies (loopTo, loopTo1). It should express plainly that it draws ten rows and ten columns of grid lines, with identical output, so future maintainers can follow and adjust it.

Right now the grid is drawn with two loops. The first uses a float named num set to 10 and a second loop variable loopTo cast from it, and draws horizontal lines at _graph2.Height / num times i. The second does the same with num2 and loopTo1 for vertical lines across _graph2.Width. The names say nothing about intent, and the extra loopTo variables only duplicate the bound. I'll rename the counts to rows and columns and compare i against them directly. The int-to-float comparison is exact for 10, so i still runs from 1 up to 9 and the same nine lines per direction are drawn.

I'm keeping the values as floats rather than making them int constants. That keeps the divisions floating-point, so the line positions don't change. Behaviour stays identical, and nothing else in the method depends on the old names. A rendering check should confirm nine interior lines each way at the same coordinates as before.